The device manager in Ixnemex.Best.Managers no longer builds against the libraries the project now references. It uses enum members, resource classes, a mapping constant and event handler fields whose names do not exist there, and the ConnectionStatus type is ambiguous because two namespaces define it. The manager needs to compile again and behave as it does today: commissioning changes are still flagged, invalid parameters are still hidden, connection loss and firmware restarts still trigger reconnects, and its events still reach subscribers. Without this the application cannot be built or shipped.

Today the manager reads setup variant state through PendingSetupVariantChange.InvalidPendingSetupVariant and checks parameters against Parameter.ValueError.None. It compares connection status with ConnectionStatus.NotConnected and reconnects after firmware updates on the ReconnectByUser and ReconnectPowerCycle sub-states. It rebuilds parameter lists whenever the write sub-state is not WritingState.Writing. Its events are raised through private handler fields such as connectionProgressChangedHandlers and writeStatusChangedHandlers, and through DeviceManagerStatusChanged. None of these names resolve against the referenced assemblies, so the build fails. The bare Resources class and MappingManager.PropertyNameWriteOnlyKvMask have the same problem, the latter coming from a namespace the project no longer references.

The fix I want is the smallest rename to the members that do exist, and no new abstraction layer. The device manager in Ixnemex.Best.Managers.Device already points ConnectionStatus at Ixnemex.Best.Common.Device.ConnectionStatus with a using alias, so I do the same here. The one place that hands the status to deviceHandling.ConnectionStatusChanged expects the Ixnemex.Device enum, so I cast there. The cast only holds if both enums use the same underlying values for the same meanings, and that still needs a check. I qualify the resource strings as Core.Properties.Resources so the RTC unsync caption and text come from the core assembly. I drop the Mapping.Dictionaries import and compare against the literal "WriteOnlyKvMask", like the other property names in that condition.

For events I raise the public events directly: ConnectionProgressChanged, SaveDataLogStateChanged, SaveDataLogProgressChanged, WriteStatusChanged, ResetAllAlarmsStatusChanged and ConnectionStatusChanged. Probably the custom add/remove accessors over handler fields no longer exist in this class, so I should confirm that each of these is a plain field-like event declared here. If one is not, invoking it from inside the class will not compile. The ConnectionStatusChanged invoke stays wrapped in ApplicationHelper.InvokeOnDispatcher so GUI handlers still run on the dispatcher.

The enum renames carry the real risk, because each one changes what a branch does. PendingCommissionChange has to be the value that signals a commissioning register change. Otherwise the WORP-1596 check that sets setupVariant when PendingCommisioninRegisterChanges() is true will mean something else. ValueError.Ok must be the "no error" member, or every parameter gets hidden. Disconnected must be the status that fires on connection loss. For firmware, I map the reconnect trigger to UpdateFirmwareCompletedOk and UpdateFirmwareDoneNoResult. The four-second Thread.Sleep and the un-awaited Reconnect(null) stay as they are. I should confirm that these are the sub-states after which the device actually restarts, and that no separate reconnect state exists that I am missing.

The write rebuild now skips only WritingValuesStarted. The comment says lists are not rebuilt on each progress event during writing. If the library raises progress with some other state while a write is running, the lists would be rebuilt far more often. So I need to look at which states WritingValuesEventArgs carries during a write. The comment above that check still mentions the Writing state, and I may update it to name the started state.

A test should pin down five things. Hidden parameters are added only when UserValueError differs from Ok. A Disconnected status runs the connection-lost path, and Connected does not. Parameter lists are rebuilt on a completed or failed write but not on WritingValuesStarted. Each forwarding method raises its public event with the same args instance. Reconnect is requested after UpdateFirmwareCompletedOk and UpdateFirmwareDoneNoResult and after no other sub-state. A check that the status value passes through the cast to deviceHandling unchanged would catch any mismatch between the two enums.